The mock battle test from the event hub only checks that the fight reaches its end screen and that the result screen counts the rating. It never checks that a real replay played or what the end window shows. A mock battle could end on an empty or half-filled window and the test would still pass. The test should confirm the replay had turns and scenes, that the fight was won, and that the end window lists all ten units with names and at least one HP change.

Right now the test taps Battle, waits until the screen print contains CationBattleReplayEndController, then taps Back and checks the rating on the result screen. Reaching that controller says nothing about its content. The replay could have zero turns, or the unit rows could be inactive and blank, and nothing would catch it. The rating check is also weaker than it looks, since nothing confirms the fight was a win that the rating should follow.

I'll check the replay data the factory holds in CationBattleReplayFactory.cbrd. total_turn should be positive, the first turn should have scenes, and result should be 1, meaning a win, which ties the later rating jump to the outcome. Then I'll find the CationBattleReplayEndController and check its unitResults. There should be exactly ten rows, every one active with a non-empty unitName, and at least one showing an active healthDiff with text other than "0". I only ask for one HP change because some units may come out of a fight unhurt. Passing r.name as the assertion message makes a failure say which row went wrong. I'll also update the comment above the test so it describes what is now checked.